The delegates that save and load store purchases name their list parameter m_DataList. That prefix is the one this codebase uses for fields, such as m_purchasedList, so a reader can mistake the callback's argument for a member of the class. The same confusion exists in the pack save and load code. The parameter should read as a local value, and behaviour must not change.

In the store save path, the anonymous delegate handed to OperationLocalData receives the tool's list. It clears that list and copies in every entry of m_purchasedList. The load delegate does the reverse. If the list it receives is non-null, it clears m_purchasedList and fills it from that list. Otherwise it falls through to the else branch, which the comment says only logs an error. Inside both bodies, m_DataList sits next to m_purchasedList and looks like a second field, yet it is only the lambda's argument. I am renaming it to dataList, which follows local naming and makes the ownership clear.

This is a pure rename, so the null check, the clear-then-copy order and the loop bounds all stay as they are. I will apply the same rename in the pack callbacks so the convention is consistent. The new name must not collide with a field of the same name in any class where it is used, because the parameter would then shadow that field. That still needs a check in each affected class. There is no new behaviour to test. Existing round-trip save and load checks for the store and the pack should still pass unchanged.